The preview window that MainForm opens for a job does not show the job's subtitles. Everything else about the job reaches it, including filters, trim, audio track, crop and aspect settings, but the subtitle selection is left out. So the preview can differ from what the encode will actually produce, and users cannot check subtitle placement or timing before they commit to a long encode. The preview should take the current job's subtitle setting into account, so that what the user accepts in the preview matches the output.

Right now MainForm builds the preview dialog by passing a long positional list of JobP fields into the constructor. It starts at FilePath and FileOut, runs through the codec, filter and aspect values, and ends with index, Matrix and Interlace. It then calls ShowDialog and, if the user accepted, reads back newPreview.inFile through Calc.GetFullName. JobP.SubTitles is never part of that list, so the preview has no way of knowing about subtitles. That is the whole cause: the data exists on the job but never reaches the dialog.

The simplest fix is to append Me.JobP.SubTitles as the last argument. The constructor takes everything positionally, so putting the new value at the end means no existing argument moves, and a misaligned argument is the main risk with a list this long. I also considered having the preview read the whole JobP object itself. That would be tidier, but it changes the dialog's whole contract, and this task is only about getting one value through. The preview form's constructor needs a matching parameter, and it should probably be used wherever that form builds its script or command line. I still need to check that against the form's code. Any other place that constructs the preview has to pass the value as well, or it will stop compiling. When no subtitles are selected, SubTitles is probably empty, and the preview should then behave exactly as it does today.

For testing, I would open the preview for a job with subtitles set and check that the dialog receives that value. A second case should confirm that a job without subtitles still previews as before. These tests create forms, and forms under Mono crash when two test classes create them at once, so the test assembly turns off xUnit parallelization.